The live-class mediators name the same things in different ways. This one refers to the app status enum through `App.AppStatus`, while others use plain `AppStatus`. The "no IDE" quiz type is also spelled `SaveNone`, `Base` or `NONE` depending on the file. The hotfix code should use one consistent set of names, so it builds and the quit-the-room checks read the same everywhere.

This mediator sets `mProxy.Status` to the live-class state in `OnRegister`. In its quit path it builds `quitImmediately` from the quiz node, `isCommit`, whether the status is `InIDE`, whether the IDE type is `LiveCourseIDEType.NONE`, and whether the loading popup is visible. Even on the immediate path it refuses to quit while the status is `LOADING` or the IDE is still loading, and shows the "初始化课程中" hint instead. All three status references go through `App.AppStatus`. The other mediators already use the unqualified `AppStatus`, so I am standardizing on that spelling here. I still need to check that `AppStatus` resolves from this namespace without any extra qualification. None of the conditions change meaning: the same members are compared with the same operators.

The same cleanup touches the other mediators. Their quit checks move from `SaveNone` and `Base` to `LiveCourseIDEType.NONE`, which this file already uses. One mediator's `SetLastLiveRequestTime` call now passes an explicit argument, so I need to look at that method's signature and the rest of its callers. Beyond a clean build, a test should confirm three things. Quitting while `LOADING` still shows the hint and does not leave. An uncommitted quiz open in an IDE whose type is not `NONE` still waits for the save. Quitting with type `NONE` or with the loading popup visible leaves at once.